The event raiser methods in the actions wrapper read their handler lists from private fields named only by short letter runs such as spk, spl, sqn and soi. Nothing ties a field to its event, so a raiser that reads the wrong field would quietly fire the wrong event, and a reviewer would have no cue to catch it. The backing fields should carry names that say which event they hold, one per event, and every raiser, add and remove accessor should use them. Behaviour must not change.

Right now each protected OnNew… raiser in this file copies a backing field into a local, checks it for null and then calls handler(this, e). The field it reads has a name like spk for SystemSettingsChanged, spl for SystemStarted, sqn for VSArmed, and so on in letter order. The comment at the top of the file already makes the point: each raiser has to read its own distinct field, and two raisers reading one field would fire the wrong event. With letter-only names, that pairing is checked only by counting through the alphabet, which is fragile and hard to review.

The fix is to give every backing field a name taken from its public event, m_Received plus the event suffix. So spk becomes m_ReceivedSystemSettingsChanged, spl becomes m_ReceivedSystemStarted, and sqn becomes m_ReceivedVSArmed. The raiser's own name, the EventArgs type and the handler delegate type all contain the same suffix, so a mismatch shows up on sight. I could add a comment next to each cryptic field instead, but comments drift. Renaming lets the compiler enforce the link. Every use of a field has to change along with it, or the build fails, which makes the rename close to mechanical and verifiable.

The fields are used in more places than this file. The public event declarations have synchronized add and remove accessors that call Delegate.Combine and Delegate.Remove on the same fields. The raise_Received… helpers also read them, some with a null check followed by a direct call on the field, and some through a local copy. Another OnNew raiser for VSArmed elsewhere reads sqn too. All of those have to move to the new names together, and so do the field declarations themselves and any doc comment that names the old field, such as the one saying ReceivedQuitAlarmByType keeps its handlers in soj. I still need to search the project for any other reference to the old names, including reflection by string, before I call this done.

The behaviour has to stay exactly as it is. The local snapshot before the null check stays. Handlers still run on the caller's thread in subscription order. An exception from a handler still skips the handlers after it and reaches the caller. The MethodImpl Synchronized accessors still lock on the instance. I am only renaming, not changing the pattern, and I am not turning the raise_ helpers that call the field directly into snapshot-based ones as part of this.

For edge cases, I need to make sure no two raisers end up pointing at one renamed field, and that no field is left with no reader. Unusual event names such as VS30PMMode, VS30VMDMode and SyncTimeSetTimeActual keep their exact casing in the field names so they match the event suffix. Because the fields are private or protected, outside subscribers see no change. A derived class that touched the old names directly would break, and that needs a look.

A test should subscribe a distinct handler to each public event, for example ReceivedSystemStarted, ReceivedTiltUp and ReceivedVSArmed. It should then invoke the matching OnNew… raiser through a derived test class and assert that only that event's handler fired, and fired once. It should also check that raising with no subscribers does nothing, and that removing a handler stops it from being called. That pins down the one-field-per-event mapping, which is the actual risk here.